The test that calls Almelo's dispatcher (AML, then CALL, then the first reply) is flaky. It runs the clock for a fixed few simulated seconds and then asserts on the comm replies. When the machine is under load, the replies have not arrived yet, and the test fails even though the behaviour is correct. It should wait until the replies are actually there, so the result no longer depends on machine load.

Right now `RunClock` starts `sim.timer` at ten times speed and pumps until `sim.timer.Now` reaches a fixed end, then pauses. The dispatcher test gives it 5 seconds after CALL and then reads `states[0]`. After setting `CurrentConversation.State` it gives it only 1 second before asserting on `replies`. The comm system seems to run on its own clock, which can fall behind the sim timer. So the fixed windows are sometimes too short. Then `states` is empty and indexing it throws, or `replies` is incomplete.

Just making the windows longer would slow every run. Instead I give `RunClock` an optional `Func<bool>` that stops the pumping early once it holds, and I keep the seconds as an upper bound so a real failure still ends. Callers without a condition keep the old behaviour. For the first wait the condition is `states.Count > 0`. For the second it is that `replies` contains "Never mind.", which I take to be the last reply, so the other asserts can see the earlier ones. I use 20 seconds for both bounds. The test itself covers what matters: the expected replies are present.